When a report is filtered by product type, it lists the wrong products or none at all. The filter should return every product that shares the type of the chosen entry. Both report-building routines in this form have this problem.

When a report fails partway through reading rows, the data reader and the shared database connection stay open, which disturbs later queries. They should always be released.

A column titled only "نام مدیر" is also not recognised as the employee name field. It should resolve to the employee name, just as "نام مدیر / اپراتور" already does.

In both report routines, the product-type branch builds `iID` (falling back to -1) and compares it directly with `Products.[ProductType]`. The value that reaches `iID` seems to be a product code rather than a type identifier, so the equality matches the wrong type or none. I will keep the value and ask the database for the type of the product whose `[ProductCode]` equals it, then select every product with that type. This is a nested `in (Select [ProductType] ...)` subquery. I prefer it to a separate lookup query in C# because it is a one-line change in each string and needs no extra round trip. It also handles duplicate codes without fuss. When `iID` is -1, the inner select probably returns nothing and the report comes back empty. Per the existing comment, `flag2` then stays true and a total of 0 can appear in the footer. That is unchanged behaviour, but a test should check it. The same edit has to go in both places where `str8` is built.

Today `oleDbDataReader.Close()` runs only after the `while (oleDbDataReader.Read())` loop ends normally. An exception while filling rows leaves the reader open. I will wrap each loop in try/finally, closing the reader and then `TalveBex.Common.SqlHelper.Connection` in the finally block. I still need to check whether code after the loop, or other callers, expects that shared connection to stay open. If it does, it must reopen the connection itself.

In the column-name switch, "نام مدیر / اپراتور" maps to `Employees.EmployeeName`, but a bare "نام مدیر" does not. I will add it as a fall-through label on the same case.

Tests should confirm three things. A type filter returns all products sharing the chosen product's type. A failure during reading leaves the reader and connection closed. Both header spellings map to the employee name.